The command-line argument parser in Certes.Util uses two regular expressions whose local names, regUnknown and regSingle, say nothing about their jobs. One splits each argument into prefix, name and value. The other strips surrounding quotes from a value. Anyone reading or maintaining the parsing loop has to work out their purpose from the comments. The names should describe what each pattern does, and parsing behaviour must stay exactly the same.

The parser builds two compiled regexes. The first matches a leading -, -- or /, or the first = or : after such a prefix, and the loop passes it to Split with a limit of 3. The second captures a value with one optional quote character trimmed from each end, and the loop applies it with Replace and "$1" before storing the value in _parameters. The comments above each pattern explain this, but the variable names don't. regUnknown hints at nothing, and regSingle could be read as "single match" rather than "single quote". I'll rename them to regSplitter and regQuotes, which match what the comments describe.

I'm only changing names. The patterns, the RegexOptions and the Split limit stay exactly as they are. Both variables are locals, so their three uses in this method are the only references: the Split call on each arg, and the two Replace calls, one on Parts[0] and one on Parts[2]. No other file should need changes, though a quick search won't hurt. No behaviour changes, so existing tests should pass untouched. If tests are thin, it's worth pinning the documented cases. "/out=a:b" should yield out mapped to a:b, "-v" should be a bare switch, C:\dir should stay whole, and a quoted value should come back with its quotes removed.